The test service host tells the msiexec stub where to record installed products, but the service reads that record from its own temp-based location. When the test runner's environment carries TMPDIR or TMP, the two places differ, and install checks read the wrong products file. Both sides should use the one Products location.

Right now the host starts the service with TEMP set to Dir plus a slash, and separately passes MSIEXEC_PRODUCTS = Products so the msiexec stub knows where to write. Management.cs probably does not read that variable. It likely resolves its products record through the temp path. On Mono that path probably prefers TMPDIR, then TMP, over TEMP. So an inherited TMPDIR from the runner or CI sends the service's lookup out of Dir, while the stub writes into Products. The agent tests that now run the agent a second time against the same version are probably where this shows up.

Rather than teach Management.cs about a test-only variable, I drop MSIEXEC_PRODUCTS. I also remove TMPDIR and TMP from the child's environment so TEMP is the only temp source and the record lands in Products. I still need to check that the stub derives its path from TEMP. A test should assert that Products contains the installed product name after an install.